The character pause logic reacts when the character showing panel finishes opening, not when it closes. Whatever is meant to happen after the panel is dismissed fires too early, while the panel is still on screen. It should run only once the panel has fully closed.

In CharacterPause, the code gets the CharacterShowingPanel from the UIManager singleton and subscribes OnCharacterShowPanelClosed to that panel's OnOpenFinishedEvent. OnDestroy unsubscribes from the same event when the panel reference is not null. The handler's name says it should run when the panel closes, so the subscription is wired to the wrong event. The handler fires as soon as the opening finishes, and probably also whenever the panel is reopened. The fix is to subscribe to OnCloseFinishedEvent instead. Renaming the handler would not fix the behaviour.

The unsubscribe in OnDestroy has to move to OnCloseFinishedEvent too. If it stays on the old event, removing the handler does nothing, the close subscription outlives the component, and the panel can call into a destroyed object. A test should check that opening the panel does not call the handler, that finishing the close calls it exactly once, and that after the component is destroyed, closing the panel no longer calls it.